Several local variables and lambda parameters in the designer code have misleading names. In the status-bar hiding helper, the result of walking an arbitrary subview path is called `timeView`, even though the path can point at any view. The method-swizzling helpers name their selector parameter `sel2`, which suggests a second selector. I want these names to describe what the values actually are, so the code reads correctly for the next person. Behaviour must not change.

The status-bar routine takes a `hierarchy` path and passes it to `FindSubview` on `statusBarWindow`. That call returns whatever view sits at the end of the path, and the code hides it if it isn't null. Calling the local `timeView` ties it to the clock view, but nothing in the method limits the path to the time label. I'm renaming it to the neutral `view`. The null check and the `Hidden = true` assignment stay exactly as they are.

In the swizzling helpers for `IMP0`, `IMP0CGSize`, `IMP1` and `IMP3`, each builds a lambda with parameters `(id, sel2, ...)` and forwards them to `replacement` together with the captured `original`. No method here has a first `sel`, so `sel2` only causes confusion. Renaming it to `sel` is safe as long as no enclosing variable or parameter is already called `sel`. C# rejects a lambda parameter that shadows an enclosing local or parameter, so I need to check each helper's signature and confirm the build still passes. I'm leaving the capture-before-assign of `original` alone, and the comment about it stays true. The `GCHandle.Alloc` calls that keep the delegates alive are also untouched.

This is part of a wider naming cleanup. In other files, `assm` becomes `resource`, `image` becomes `imageView`, a `size` that holds a frame becomes `frame`, and a P/Invoke parameter on `CGDataProviderRetain` is renamed. The rename here should follow the same pattern and do nothing more. No behaviour changes, so a successful compile is the real check. Existing behaviour worth pinning down: status-bar hiding still hides the view found at the path and does nothing when the path doesn't resolve, and swizzled methods still reach the previous implementation through `original`.